Task dates come out in mixed time zones. When an activity has actual start or end dates, Start and Finish hold those dates exactly as read. When it falls back to the remaining (restart/reend) dates, they are converted to UTC. So two tasks in the same schedule can disagree by the local offset, depending only on whether they have started. Start and Finish should always be UTC, and the raw-date fields should keep the value as read. Separately, a task's resource names can lose their first character when its resources arrive over several rows. The stored list should always be well formed.

In the task-building loop, an actual start date takes precedence. In that branch, Start is assigned act_start_date unchanged, and ActivityStartDate gets the same value. Only the fallback branch converts Start to UTC, and the comment says so openly. Finish works the same way with act_end_date. Any consumer that treats Start and Finish as UTC is therefore off by the local offset on exactly the rows that have actuals. The fix is to convert in the actual branch too, using act_start_date.Value.ToUniversalTime(). That is safe because the branch only runs when the nullable date is non-null. ActivityStartDate and ActivityFinishDate keep the value as read. Converting those as well would change a field that is documented as raw, which is the wrong choice. The comments need rewording to match. Two sibling readers build tasks with the same actual-date-versus-fallback logic and have the identical gap, so they get the same conversion. Otherwise the data would differ depending on which reader loaded the schedule.

The resource problem comes from the query grouping by task and RSRC_TYPE, which can give one task several rows. Each row appends ",name" to taskReference.ActivityResources and then strips the first character of the whole accumulated string. After the first row, that first character is a real letter, not the comma. A row with no names still triggers the strip, because the stored string is non-empty. Even a row that adds names corrupts the list, since the leading comma has already been removed.

I want each row's names built into a local string, with the leading comma trimmed from that string alone, and the result assigned only when it is non-empty. A row with no resources then leaves whatever was stored untouched. I considered keeping the accumulation and trimming only once, but the comment after this block says only the first row's resource list is stored. I still need to check that the surrounding guard makes replacement agree with that, rather than the last non-empty row quietly winning.

Tests should check four things. A task with an actual start gets Start equal to its UTC conversion and ActivityStartDate equal to the raw value; the same holds for finish. Fallback rows behave as before. A task whose resources span two rows, one of them empty, keeps its names intact with no missing first character.